The redeem-code screen's reward handling is hard to read. `ToReward` and `RewardTip` take parameters called `v1` and `v2`, so a reader can't tell which argument is the reward type, which is the amount or code value, and which is the message shown to the player. Other scripts in the project have the same problem with throwaway local names. I'd like these parameters to have names that say what they hold, so future work on rewards is less error-prone. What players see and receive must not change at all.

`ToReward` branches on its first string argument against the reward kinds "coin", "all molding", "molding" and "molding-1". For "coin" it parses the second argument as an integer with `int.TryParse`, adds it to the stored `USER_COINS`, and posts "coinsChanged". The other branches unlock characters through `USER_UNLOCK_CHARACTER_AT_INDEX`. Every branch ends by calling `RewardTip`, passing a Chinese message plus the same second argument. `RewardTip` writes its first argument into `ConversionCodeTextTip.text`, turns the text red, and starts the `WaitForSeconds` coroutine. Its second argument is never used in its body. Because both methods call their parameters `v1` and `v2`, the same name means "reward kind" in one method and "message text" in the other. That overlap is the confusing part.

I'm treating this as a rename only. In `ToReward`, `v1` is really an item identifier and `v2` is the accompanying value, so they become `itemId` and `value`. In `RewardTip`, the first parameter is the tip text and the second is that same pass-through value, so they become `tip` and `value`. I considered also dropping the unused second parameter of `RewardTip`. I'm holding back because `RewardTip` is public, and other callers probably pass two arguments, so removing it would widen the change beyond naming. Leaving the branch logic, the literal strings and the coin arithmetic untouched keeps the review trivial: every edit is an identifier substitution inside these two methods.

Renaming parameters of a public C# method can still break a caller that uses named arguments, such as `v1:` or `v2:`. I still need to search the project for such call sites to `RewardTip` before finishing. Unity can also wire calls through inspector events or `SendMessage`. Those bind by method name, not parameter name, so they should be unaffected. While I'm here, I'm applying the same kind of cleanup to similar throwaway locals elsewhere. Examples are `p` for the awardable flag, `pp` for split banner-time parts, `ss` for the async scene load, `disx` and `tf` in the nearest-tile search, and the mismatched `sailors` and `deeps` character variables. Each of these is confined to its own method.

Since no behavior is meant to change, verification is mostly about equivalence. The project must compile. After that, redeeming a "coin" code should raise the stored coins by the parsed amount and show "兑换金币" plus that amount. A "molding" code should still add 50 coins and unlock index 1. Each "molding-1" case should still end with the same message text it produces before the rename.